The left and right browse buttons in Test_Brower misbehave when no animal items are loaded. Pressing either one with an empty listItems does a modulo by zero instead of quietly doing nothing. Both buttons should simply be no-ops until there is something to browse.

Right now turnAnimalLef decrements m_animalNum, adds listItems.Count and takes the modulo by listItems.Count. turnAnimaRight increments m_animalNum and takes the modulo by the same count. Both then go on to DestroyAnimals(0) and reshow an item. When listItems is empty, the count is zero, so the modulo is by zero. That throws in C# before anything is shown. Even if it didn't throw, there would be nothing valid to display or destroy.

The simplest fix is an early return at the top of both methods when listItems.Count is zero or less. That mirrors the itemList.Count <= 0 guard that ARItemBrowser already uses in its previous/next handlers. Returning early also leaves m_animalNum untouched, so the index doesn't drift while the list is empty. The wraparound math itself stays as it is, since it is correct for any non-empty list.

A test should pin down three things. Both buttons on an empty list must not throw. With one item the index stays at 0. With five items, going left from 0 gives 4 and going right from 4 gives 0.